In the net test, the join_world check can fail even when the join works. The world data the server sends right after the join reply, in the same poll, arrives before the test has any world view, so it is lost. The spawn door is then never seen. The net test should build its view the way the real client boot does, so that the check reflects the real join.

Right now JoinWorld attaches a MessageReceived handler that only counts ChunkSnapshot messages. It sends JoinWorldRequest and awaits Expect<JoinWorldResult>. Only after the await, if the status is Ok, does it call Boot's CreateWorld and add the view as a child. Whatever comes right behind the reply in the same poll, probably the chunk snapshots, is delivered while no view exists. WaitFor on block.spawn_door can then time out. Boot itself creates the view as the answer arrives.

I will move creation into the observe handler. When a JoinWorldResult with Status Ok arrives and view is still null, it creates and adds the view at that moment. The null guard keeps a repeated reply from making a second view. Moving the await or the Expect call instead would still leave a gap. The rest stays as it is: detaching the handler after the await, the drawn wait, the Check on status, the upper-cased world name, and the detail string, which reads the view's loaded chunk count. The NetTestTests "quick" scenario should pin this down: every check in result.json passes, including join_world, and the exit code is 0.